The vendor refund "save and approve" test does not act like a user. It sets the vendor and payment mode on the view models directly, puts the amount straight onto the model instead of typing it in the entry, and enters only one line. It also never checks what the server ends up holding. The test should enter a refund through the pages with two lines that total 80. It should then confirm that the server has the refund approved, for the right vendor, with both lines.

Right now the test waits for `form.VendorList` to fill and assigns `SelectedVendor` itself. It taps `VendorRefundDetailCommand` with null and, on the detail form, fires `PaymentModeChangeCommand` with a hand-built `SelectionChangedEventArgs` for "Cash". It then writes 80 into `VendorRefundDetail.Amount` and taps `SaveCommand`. None of this goes through the autocomplete boxes or the entry, so a bug in the bindings or in focus-driven handlers would go unnoticed. The only thing checked afterwards is the local list, so a refund that never reached the server intact would also pass.

The purchase order helper is moving to `Books.Fill`, which takes the page, the vendor name, the add-line caption, a per-line callback, an attachments caption and the line amounts. I'll use the same helper here so all the document tests share one path through the UI. I'll pass "Paper Mills", "Add Refund Line" and "Upload Attachment", which should be the captions the refund form uses; I still need to confirm them against that page. In the callback I pick "Cash" on the line page and wait for `SelectedAccount` to be set, because the account probably fills in asynchronously after the payment mode changes. Only then do I type the amount through `Books.Type`. That method now raises focus and unfocus around the text, so any handler that runs on leaving the entry gets exercised.

Two lines of 50 and 30 keep the existing `TotalAmount == 80m` wait and the list assertions valid. To check the server, I keep the id that `Ledgers.Vendor` returns. After approval I call `Books.Held` on "VendorRefunds" with the refund's id, that vendor and "VendorRefundDetails". That pins down that the server holds the refund as Approved, under that VendorId, with exactly two detail lines.